The Android app's company news feed lookup depends on an old generated data-service namespace, and its reference to the shared news feed service is loosely qualified. It should build against the shared services library and fetch the operator's news for the signed-in user.

Today, `CompanyNewsFeed(userId)` imports `Dralenix.App.Evnovan.AndroidApp.DraleNixDataService`. It then builds its service as `App.Services.NewsFeedService`, passing `DralenixApp.ApiHost` and `DralenixApp.CompanyGuid`. That namespace import probably belongs to a generated data-service reference that is going away, and nothing in this helper needs it any more. The news feed now comes from `NewsFeedService` in the shared `Dralenix.App.Services` namespace. `DralenixApp` takes the host and company key from `Constants`.

The partial name `App.Services` inside `Dralenix.App.Evnovan.AndroidApp.Service` only works if no closer namespace or type called `App` shadows it, so it is fragile as the project grows. I'll drop the stale using and spell out `Dralenix.App.Services.NewsFeedService` in full. I won't add another using, because that could clash with the app's own `Service` names. The rest of the method, including the `Task.Run` wrapper and the result model, stays as is. Other files that still import the old data-service namespace probably need the same check. A test should pin that `CompanyNewsFeed` returns the feed result for a given user.